On the Pocket PC side there is no way to delete a diver's qualification. The entry stays in the in-memory list and in the device database, and the desktop never learns of the removal when it syncs. Users need to remove a qualification and have that deletion carry through the next sync.

The qualifications list class can load entries and create new ones, but it has no delete operation. The editing forms need a single call that removes a qualification by id. That call has to drop the item from the loaded list, delete the row from DiverQualification_tab, and record the deletion in Delete_tab so sync can propagate it. I'm matching the pattern the buddies, kits, locations and operators lists are getting. The method looks the item up with getIdQualification and removes it only if it is found, so an id that was never loaded still gets its database row deleted. The SQL statements are wrapped so a failure is logged through Log.WriteLog instead of crashing the form.

The Delete_tab record uses the type tag 'Qualification'. The desktop sync side probably needs to recognise that tag, and that still needs a look. The qualifications form also has to call this method. A test should check three things after the call: the item is gone from the list, no DiverQualification_tab row remains for the id, and exactly one Delete_tab entry exists with 'Qualification' and the id. It should also check that a missing id does not throw.